The home screen's background manager, which cross-fades background images across the day and shows a clock, is hard to read and maintain. Its day-length field is called `secondOfDay` but holds milliseconds. The day length is also written out as raw literals in two places. One boundary time is computed through floating point while its neighbours use integer math, and most locals have meaningless names like `num2` or `index2`. I want this class readable and consistent with the rest of the cleanup, with no change in behaviour. The same images must fade at the same moments, and the clock must show the same time at any speed setting.

Today the class keeps the length of a day in `secondOfDay`, initialised to 86400000L. That value is milliseconds, not seconds. `Init` divides it by `speed`, and so does every entry of `imageTime`. `UpdateBackgroundImage` takes `AL.Util.Millis` modulo that value to get the time of day. It finds the first boundary the current time is below and hands elapsed and remaining time to `SetBackgroundImageView`. If no boundary is ahead, it wraps to the next day's first boundary. `UpdateTimeLabel` divides the scaled day length by a separate literal, 8.64E+07f, to recover a speed factor and print hours and minutes. Nothing here is broken. The problem is that the names lie and the same constant appears in two forms.

I'll rename the field to `dayMillis` and seed it from a shared one-day constant in `Defines`. If `Defines` doesn't already carry it, I add it there. The label code then divides by that same constant cast to float, so the day length lives in one place. I checked that this can't shift the clock. 86400000 is 2^7 × 675000, and 675000 fits in a float mantissa, so the float value is exact and identical to the old literal. The locals get names that say what they hold: `timeOfDay`, `wrapGap`, `previousIndex`, `speedScale`, `hours`, `minutes`. I'm keeping the structure of the boundary search as it is. Restructuring it, say into a binary search or a separate wrap helper, would invite behaviour drift for no gain on an array this small.

The first `imageTime` entry is the odd one out. It multiplies `hour`, `minute` and `second` through doubles and casts back, while every other entry uses long arithmetic. The operands are whole millisecond counts and the result is far below 2^53, so the double path yields exactly the same integer. Switching it to `6L * hour + 59L * minute + 45L * second` only removes the inconsistency. In `SetBackgroundImageView`, the temporary `uIImageView` exists only to assign alpha to the left view after the right. Assigning directly keeps the same order and values.

The one change that needs care is the loop in `Init`. It copies the `imageIndex` reference into a local, declares `index` inside the body, and passes a delegate to `LoadTexture` that probably captures `index`. Turning this into a `foreach` is only equivalent if the foreach variable is fresh per iteration, which C# 5 and later guarantee. Some older compilers shared a single variable across iterations, which would make every callback see the last index. I'll confirm the project's compiler uses the per-iteration rule before relying on it. If it doesn't, I keep the explicit local.

The rest of the broad cleanup follows the same pattern in other classes. There are renames like `flag` to `attacked` and `text2` to `message`, a redundant `? true : false` dropped, and time arithmetic moved onto `GameDefine` constants. None of that touches this class. The only cross-file dependency here is the day constant.

A test should pin the `imageTime` values after construction and after `Init` with a non-1 speed, comparing them to the old computed numbers. It should drive `UpdateBackgroundImage` with times just before the first boundary, exactly on one, between the two boundaries 15 seconds apart, and after the last. That checks `passTime`, `remainTime`, the chosen slot and the wrap to the last image for slot 0. It should also check that the label prints the same "HH:mm" as before for a few times at speed 1 and at a faster speed.